The status display reads the cost tracker field several times in a row: once to test it for null, then again for each value it uses. The holder may set that field to null on another thread between those reads, which can crash the status line or give it bad numbers. Each status read should work from one consistent view of the tracker.

In StatusController, both the context-token getter and the status-building code test `_cost_tracker is not null` and then dereference `_cost_tracker` again. The building code does this for TotalCostUsd, LastInputTokens and LastOutputTokens. The field can be swapped for null from another thread, so a read after the check can get null and throw. The code already snapshots `_current` into a local for the same reason. I copy the field once with a pattern match, `_cost_tracker is { } tracker`, and then use only that local. A separate `var` read followed by a null check would work just as well, but the pattern is shorter and matches the existing snapshot style. I also add a comment that says why the field is read only once.

This does not make the three numbers atomic as a group. The tracker object itself may still update while I read from it. It only keeps the reference from going null in the middle of a read. When there is no tracker, the getter still returns 0 and the status code still goes down its other path. The zero-token fallback to character estimation does not change. A test should set the tracker to null while the status is being rendered and check that nothing throws. It should also check that cost and context values come out the same as before when a tracker is present.